Playoff map game icons can show stale state. When a playoff game's won status changes, the old icon stays on, so the win and pending icons can both appear at once. The icon should always match whether the game is currently won.

In `UpdateIcon`, the playoff branch asks `Game.userInfo.IsPlayoffGameWon(mapId, this._gameInfo._id)`. It then calls `SetActive(true)` on either `_winIcon` or `_pendingIcon`, but it never switches the other one off. The comment even says icons are only switched on here. So when `UpdateIcon` runs more than once on the same object, for example after a pending game becomes won or a reused object gets a different game, the earlier icon stays visible next to the new one. The non-playoff branch already sets each icon from a boolean, which avoids this.

The fix is that each playoff branch also deactivates the opposite icon, and the comment is updated to say so. I keep the if/else shape because it is already there, though assigning both icons from `isGameWon` would be equivalent. A test should call `UpdateIcon(true, …)` twice with the won status flipped in between, and check that exactly one of the two icons is active each time.